The shared album-listing code names its entity types only by their short names, `Album` and `Photo`. Those short names no longer point reliably at the data-layer entities, so the code risks failing to build or binding to the wrong type. The listing and paging behaviour should stay exactly as it is, and the code should always mean the database entities.

GetAlbums picks a page size: PAGE_SIZE_IN_LIST when isAlbumList is true, PAGE_SIZE otherwise. It skips (pageNumber - 1) pages and takes one page from AlbumManager.Instance.GetAlbums(userId). It returns null when that page is empty, and otherwise builds an AlbumDataItem for each album, including its cover id. The variable and the loop type are declared as plain `Album`. Inside the OpenPhotoAlbum namespaces, that short name probably resolves ambiguously, or to something other than the OpenPhotoAlbum.DbAccess entity, now that more types and names live under OpenPhotoAlbum. I'd rather qualify it as DbAccess.Album than add an alias or rename the other names.

Qualifying the name changes no logic. It also resolves cleanly because we are already inside OpenPhotoAlbum. The same fix is needed wherever `Album` or `Photo` is used bare: the photo listing, the My pages' repeater ItemDataBound handlers, and the property that builds the album URL from CurrentPhoto.Album. A test should pin down that an empty or out-of-range page still yields null, and that a full page holds at most psize items.